Opening and closing UI frames is inconsistent across the codebase. Call sites reach GUIFrameMgr through many different ID sources, such as FrameConst, EFrameIDs, EGUIFrame, UIPanelType and FrameType, each with its own naming. This makes it hard to tell which frame is meant and invites mismatched IDs. All frame activation and deactivation should go through one shared frame ID set with consistent names.

In this formation item handler, the empty-slot branch and the state 0 branch both open the set-name frame with FrameConst.FORMATIONSETNAMEFRAME_FRAME_ID. The state 1 branch calls LoadFormation on the current Battle3DState and then closes the selection frame with FrameConst.FORMATIONSELECTIONFRAME_FRAME_ID. Other frames in the project use EFrameIDs.FORMATION_UI and FORMATION_SETNAME_UI for what are probably the same frames. The problem is that the same frame can have two different names depending on which file you read. I am moving every call site to the single GUIFrameID enum rather than keeping a mapping between the old sets. Here that means FORMATION_SET_NAME_FRAME for the name frame and FORMATION_FRAME for the selection frame. The formation frame's own close handler also uses FORMATION_FRAME.

Only the identifiers change. The (int) casts, the false argument to DeActive, and the static FormationSetNameFrame fields that are set before Active all stay as they are. I still need to check that FORMATION_FRAME really resolves to the selection frame that the old FrameConst value named. If it does not, using a formation would close the wrong frame. The same check applies to the other renamed call sites, such as SHOP_COUNT_FRAME replacing DIRECTSHOPSINGLEITEMFRAME. A test should open each formation state path and confirm that the expected frame activates or deactivates.